The generated xLua wrappers pass bare negative stack indices such as -4, -2 and -1 to register class entries, getters, setters and methods. The numbers are opaque and easy to get wrong. The call sites should state which registration table each entry targets, so the wrappers are readable and stay consistent.

In this wrapper, the call that registers UnderlyingSystemType for DOTweenNGUIExt passes -4 as the table index. The comment explains that this -4 depends on the table layout BeginClassRegister pushes. The same literal shows up in the other wrappers for static functions and class objects, and -3, -2 and -1 are used for methods, getters and setters. Outside a few comments, such as the one naming the getter and setter tables in the UintOptions wrapper, nothing at the call site says what each number means, so a reader has to know the stack layout. A wrong literal would quietly attach the value to the wrong table.

I am replacing the literals with named indices on Utils: CLS_IDX for class-level entries, plus METHOD_IDX, GETTER_IDX and SETTER_IDX. These names probably need to be defined in Utils, with values equal to the old literals, if they do not exist yet. That way the behaviour stays the same. A generated-code change only holds if the code generator's templates emit the names too, and I still need to check that. A test should confirm that UnderlyingSystemType and the static functions still resolve on the class table, and that getters and setters still resolve on their own tables.